The CRM reward parser fills the nested "items" of a reward with the wrong Reward type. Inside this namespace the name does not reliably mean the game's own reward. Consumers expect the game's Reward type in that list, so these nested items should be created and exposed as that type.

Today the constructor reads token["items"] as a JArray, or an empty one if it is absent. It maps each entry to a new Reward with Item from "item" and Quantity from "quantity", defaulting to 0, and exposes the result as List<Reward> Items. The code sits inside Ixtarex.OnlinePlatform.StandardCrm. C# looks up an unqualified Reward in the enclosing namespaces before it looks at imported ones. So the name probably binds to some other Reward, or becomes ambiguous, instead of the game's Game.Reward, which is what consumers of Items need.

Adding a using Game directive would not help, because members of the enclosing namespace still win. A file-level alias would work, but it hides the intent at the top of the file. Writing global::Game.Reward in both the construction and the property type is explicit and local. It also cannot be captured by any nested namespace that happens to be called Game.

The fallbacks stay as they are: a missing "items" gives an empty list, and a null quantity gives 0. I still need to check that Game.Reward has settable Item and Quantity members, and that every caller reading Items expects the game type. A test should parse a token that has an items array and assert that each element is a Game.Reward with the right Item and Quantity. It should also parse a token with no "items" and assert that Items is empty.